Two face effects misbehave in edge cases. Choosing Blur does nothing visible: the window has no size box for Blur, so it always arrives with radius 0 and sigma 0, and the image comes back unchanged. Blur should visibly soften the image when no size is given. Separately, the CMYK mirror-bleed effect goes wrong when the bleed band on a side works out to 0 pixels: instead of leaving that side alone, it treats the 0 as "whole image" and copies far too much. With no bleed, a side should be left as it is.

In EfectoSencilloImageMagick_V2 the Blur case passes RadioLocal and SigmaLocal straight into ImagenEntrada.Blur. The Blur option has no size input in the window, so both values are 0, and Blur(0, 0) produces no blur at all. The call does run, but the user sees nothing change. Picking our own default radius and sigma here would mean inventing constants. Calling Magick's parameterless Blur() instead uses its own default, so that is what I'll do, and only when both values are 0. If a caller passes any nonzero value, the existing two-argument call stays as it is, so an explicit size still behaves as before.

The mirror helpers have the same kind of problem at zero. EfectoEspejoImageMagick_CMYK_Superior, the left-side helper, the bottom helper and the right-side helper all clone an image and Crop it to a band whose size comes from the bleed offset. Magick reads a 0 in Crop as "no limit," so a zero band gives back the full image, which then gets flopped or flipped and copied onto the canvas. With no bleed there is nothing to fill. So each helper should return before cloning or cropping when its band size is 0. Clamping the size to 1 would still paint a row or column that isn't wanted.

The guard must test the value that is actually passed to Crop. For the top and left sides, that is DondeCentroY and DondeCentro.X directly. For the bottom, it is AlturaCorrecta, which already includes the parity correction from (NuevaImagen.Height − ImagenEntradaHeight) % 2. The check therefore has to come after that sum, because an odd height difference can make the band 1 even when DondeCentroY is 0. The right side works the same way: it checks DondeCentro.X + CorreccionAncho after CorreccionAncho has been incremented. Returning early leaves NuevaImagen untouched on that side, and that is the behavior we want.

For tests, the Blur case should be pinned down with a 20×20 white image whose left 10 columns are painted black. Run EfectoSencilloImageMagick_V2 with 0, 0 and TiposEfectos.Blur, then assert that ErrorMetric.Absolute against a clone of the original is not 0. The hard black-white edge guarantees that any real blur changes pixels. The class summary comment should also mention that it now covers face effects. The zero-bleed mirror paths would also benefit from a test checking that a canvas with no margin comes out equal to its input. Whether such a test is easy to write depends on how the mirror entry point is exposed, so that still needs a look.